On the settings form, the Colors tab page does not reliably lay out its controls. Its labels, color scheme combo box, save and delete buttons, and the fore, back, tool, axis and label color property grids are attached to the tab page before their own position, size and other settings are applied. We want each control on the Colors tab to start out with its intended layout and behaviour, the same as if it had been configured first. The tab's z-order and tab order must not change, and the other tabs should be unaffected.

In InitializeComponent, the colorsTabPage block starts by adding fourteen children to colorsTabPage.Controls: labelColorPropertyGrid, label9, axisColorPropertyGrid, label8, toolColorPropertyGrid, label7, deleteColorSchemeButton, saveColorSchemeButton, colorSchemeComboBox, backColorPropertyGrid, label6, foreColorPropertyGrid, label5 and label4. It then sets the tab page's own Location, Name and Padding. Each child's settings come later, with label4's Size, TabIndex and Text near the end of that run. So every child is parented while it still has default values, and the tab page probably lays it out or anchors it against those defaults. That is the likely cause of the misplacement on this tab.

The smallest fix that keeps the designer structure is to move the whole block of Add calls to just after label4's settings and before the mouseTabPage section. I keep the calls in exactly the same sequence. The order of Controls sets the z-order, so reordering them would silently change which controls overlap and how they stack. I add a short comment there so nobody moves the calls back by mistake. Another option is to wrap the tab page in SuspendLayout and ResumeLayout. I would still need to check whether the tab page already gets that treatment elsewhere in the method, and that option leaves the parenting order unchanged. Moving the calls addresses the cause more directly.

One risk is that the Visual Studio designer may regenerate this method and put the Add calls back in its usual place. Anyone editing the form visually should check for that. No other file needs to change. To test, I open the form, switch to the Colors tab, and check that each property grid, button and label sits where it should. I resize the form to confirm that anchoring still holds. I also confirm that tab order and overlap order are the same as before.